The big eye road drawn for each desk in the BJL desk list is wrong when a new run follows two runs of equal length. For a history of 庄 庄 闲 闲 庄, the new run should get the same mark as the one before it, so both marks stand together in the first column. Players read these roads to judge trends, so a wrong road misleads them. The desk list road should follow this rule, and a test should hold it.

Each desk in the list is a Roomitem_ whose DYZContent holds the big eye road as DyzYyXlItem columns of Icons. Given the history 1,1,3,3,1, the road should hold two marks. One comes from the second 闲, which has a cell beside it in the column before. The other comes from the new 庄 run, whose two earlier runs both have length two. Both marks should be the same kind, so they belong in one column. The present code probably handles the equal-length case wrongly: it may give a different mark, or it may start a new column. I still need to check which, in the code that builds the road. I want to fix the rule where the road is built, not special-case this history, so that desks with a longer history get the same treatment.

The test enters with the bjl-round fixture and waits for the desk list. It then pushes 30523 PBBjlDeskList with one new desk, deskId 9, carrying this history, and waits for the Roomitem_ with Roomid 9 to appear. It reads the first DyzYyXlItem. Icons that are disabled or have no sprite are dropped. The test asserts that exactly positions 0 and 1 remain, both "corner_circle_blue". This pins down both the mark and the column. It also catches a stray third mark in that column, or a second mark spilled into the next column.